The global and the local configuration each have their own private binder that limits which types a stored configuration file may name during deserialization. The two binders repeat the same lookup and filtering logic and differ only in the list of allowed types, so any fix has to be made twice and the copies can drift apart. Both configurations should be loaded through one shared type filter, with each load stating its own allowed types and behaviour staying the same.

Today `ConfigurationGlobal` has a private `ConfigurationBinder` whose `BindToType` resolves the named type. It uses the own assembly if the assembly name matches, otherwise `Type.GetType` with throwOnError false. It accepts the type only if it is `ConfigurationGlobal`, a type nested in it, `IPAddress`, `AddressFamily`, `TimeSpan`, a primitive or `string`. Anything else aborts loading, and the catch returns defaults. `ConfigurationLocal` holds a near copy with `ConfigurationLocal`, `Contact.ContactDisplayModes`, `TextRenderingHint` and `Color`. Only the allowed list differs, so the list should be a constructor argument and not hardcoded per class.

I make the binder internal and give it a `params Type[]` constructor. The first type is the configuration class, and its nested types are allowed by comparing `DeclaringType` with `types[0]`. Any listed type matches through `Array.IndexOf`. The global load passes its own four types, and the local one passes `ConfigurationLocal` first plus its three types. I then delete the local binder and its `System.Reflection` using. The own-assembly lookup still uses `ConfigurationGlobal`'s assembly, which probably is also the assembly of `ConfigurationLocal`; I should check that. An empty type list would fail on `types[0]`, but both callers pass at least one type. Tests should pin down that each configuration still round-trips, and that a stream naming a type outside the list, including a type nested in the other configuration class, makes the load return defaults.